The unit-conversion identifiers used when translating HAP data into OpenStudio objects are named inconsistently. The same conversion appears under several names, for example WindowThickness, Thickness_SI and IN_2_M. Some names, such as Duty_SI or Frame_Section_Resistance, do not say which units they convert between. This makes it easy to pick the wrong factor. I want every conversion named once, in one scheme that states the source and target units, so each call site can be checked by reading it.

In the window translation, the simple glazing U-factor uses BTU_HR_FT2_F_2_WATTS_M2_C, the standard glazing thickness uses IN_2_M, and the conductivity uses BTU_IN_HR_FT2_F_2_WATTS_M_C. Other translators use different names for what are probably the same conversions. Walls use WindowThickness and Btu_hr_ft_F_Conductivity, foundations use Thickness_SI and k_SI, and doors use WindowUFactor and Frame_Section_Resistance. I am replacing all of these with one uniform FROM_TO naming. I am renaming the entries rather than adding aliases. That way every stale call site stops compiling, and the duplicates cannot drift apart again. The other translators have to be updated together with this file.

The glazing thickness needs more than a rename. The call takes the converted value and divides it by 1000, and the comment says OpenStudio wants metres while the value is in millimetres. That only works if the conversion returns millimetres. With an inch-to-metre factor, the thickness probably comes out a thousand times too small. So I choose the inch-to-millimetre conversion here and keep the division.

For conductivity, the comment names Btu·in/hr·ft²·°F, but the ID I am mapping to reads as Btu/hr·ft·°F to W/m·K. These two units differ by a factor of twelve. I still need to confirm which unit HAP stores and what factor the shared entry actually holds.

Tests should pin down the numbers, not just the names. A U-value of 0.5 should become about 2.84, as the existing comment says. Glazing thickness should come out in metres of a realistic size. Glazing conductivity and the opaque-material conversions should each be checked against a hand-computed value.